The scene setup code that places unlock objects gives its local variables names that don't match what they hold. The deforester unlock is called `forcefielder`, and the chest-dude unlock is called `Melter`. A reader has to stop and work out what each object actually is. The names should say what is being placed, and behaviour must stay exactly the same.

In the "02_Lvl2_Farmer_VC" scene, the code instantiates `Loader.UnlockDeforester` into a variable named `forcefielder`. It positions it and halves its local scale. In "03_Lvl2_Ancient_VC" it instantiates `Loader.UnlockChestDude` into `Melter`, positions it, and divides its scale by 4. Neither name matches the prefab it holds, and `Melter` also breaks the lower-camel-case style used for locals. The names were probably left over from copied code. I'm renaming them to `deforesterUnlock` and `chestDudeUnlock` so each name reflects the prefab it refers to.

This is a pure rename of method-local variables. Positions, the `*= 0.5f` and `/= 4` scaling, and the scene-name checks all stay exactly as they are, and nothing outside the method can see these names. The same cleanup is happening elsewhere, for example the `F` loop variable and the `aaaa` and `weaopon1` names. This file needs nothing more than the rename. No new test is needed. It is enough to confirm that the project compiles and that both unlocks still appear in their scenes at the same place and scale.